Protocol types are now named by measurement: luminescence, fluorescence and absorbance. The instrument is reached directly, not through its own namespace. This form still checks for an "endpoint" protocol type and qualifies instrument calls twice, so it does not match the rest of the application. Absorbance protocols need to keep their reference-well plate map when moving between the protocol and the plate pad. They also need the dual-wavelength warning when multi-scanning is turned on. Door closing and the scanning button should keep working as before.

In two places this form only moves `ReferenceWellMap` between `protocol` and `ui.PlatePad` when `protocol.Type == OperationType.Endpoint`. It also shows the "Dual wavelength will be disabled" warning when that type has `ValuesPerWell == 2`. Instrument calls go through `Instrument.Instrument.CloseDoor` and `Instrument.Instrument.Busy`, backed by `using Instrument;`. The shared `OperationType` enum now sits in the `Modulus` namespace. It lists Luminescence, Fluorescence, Absorbance, Dispense, Incubation, Shaking and UserPrompt, with no Endpoint. Other pages already call `Instrument.CloseDoor` and `Instrument.Status` directly, so this file has to follow that form.

A reference well map only makes sense for dual-wavelength absorbance. So Absorbance is the right replacement for Endpoint. The run-wizard plate page makes the same choice where it used to test `ProtocolType.MultiWavelength`. I could add an Endpoint alias to the enum and leave this file alone. I won't, because a second name for the same measurement invites confusion, and the enum is stored as a number in protocol and result files. Removing `using Instrument;` and shortening the calls to `Instrument.` lets the name resolve the same way as in the other pages. I still need to check that nothing else in this file depends on that namespace.

Edge cases: luminescence and fluorescence protocols must never read or write `ReferenceWellMap`. The dual-wavelength warning should appear only for absorbance with two values per well. Old protocol files stored the type as a number, so I should probably confirm how earlier endpoint protocols load under the new numbering. Tests should check that an absorbance protocol round-trips its reference map through the plate pad and a luminescence protocol does not. They should also check that answering No calls `Instrument.CloseDoor(false)`, and that `cmdScanning` goes inactive for 12 or 24 columns or when `Instrument.Busy`.